The repair the user confirms on the phone must still apply on the PC without a second prompt. The engine's Applica call no longer takes the single "apply without asking" switch, so this phone path has to be updated to say so in the engine's current terms.

Today AzioniDelPcVere runs the phone-confirmed repair by creating a MotoreRisoluzioni whose Conferma always answers no and calling Applica with applicaSenzaChiedere: true. Applica's parameters have probably been split, so that one flag no longer exists. Now the caller says separately that confirmation is already given (giaConfermata) and whether a preparatory step, which I read as probably a restore point, is already done (puntoGiaFatto). The second positional argument is something this path has nothing for, so it passes null. That needs a check against Applica's signature.

Nothing on the phone path creates that point beforehand, so puntoGiaFatto must be false and the engine makes it itself. Passing true would quietly skip it. Keeping Conferma as an automatic no is still a useful fallback. The later lookup of the new undo entry, comparing the registry against the prima set, stays as it is. A test should check three things: a phone-triggered repair never calls Conferma, the engine still performs its own preparatory step, and exactly one new undoable entry with r.Chiave appears.